Lesson highlights that point at a maze cell or at the player's fighter in battle land in the wrong place. Each step's highlight and pointing hand are placed once, at a fixed screen position. The maze's cells shift as the player walks, and the leader's place in the battle is only known once the battle is set up. The highlight then drifts off the cell or fighter it should mark, and the tutorial can't be followed by tapping. Such highlights should stay on their target, with the hand beside them, for as long as the step is shown.

Today the lesson's show routine creates the highlight sprite in mLessonCont at mCurStep.mPos, sized to the step's width and height and wired to ClickStep. When mShowHand is set, it also creates a "lesson_hand" sprite at mPos offset by +30 and −30. Neither sprite is kept in a field, so nothing moves them afterwards. That is fine for buttons at fixed places. It fails for a maze cell, because the grid container moves around the player, and for the battle leader, whose texture sits wherever BattleMgr put it.

Steps will carry a flag and a tile for a maze cell, or a flag for the player. I will keep the light and hand in mLight and mHand, with mHand reset to null on each step. A Follow routine works out the target point. For a maze step it takes uWinMaze.mGridCont's position plus the tile's mLocalPosition from MazeMgr.GetGrid. For a player step it takes BattleMgr's mLeaderTexture position. Other steps return early, so fixed-position steps keep their mPos. Follow runs once right after the sprites are created and then on every Tick while mShown and mLight is set. I could reparent the highlight into the maze's container instead. That would not cover the battle leader, though, and it would probably upset the lesson container's layering and click handling. Repositioning every frame is cheap and handles both cases the same way.

There are a few edge cases. Follow must not move the light when the maze window or the leader texture is absent; in that case it leaves the light where it is. When the step's region closes and mLessonCont is destroyed, mLight has to be cleared first, or Tick would keep moving a destroyed sprite. Other paths that tear down the container probably need the same check. Alongside this, the maze window, the battle start and the pre-battle talk need to release a paused step when they open, so that the step shows only once its target exists.

A test should walk the tutorial the way a player would. It should tap a highlight on a monster's cell, check that after one step of walking the light still sits on that same cell at its new place, and check that it is tappable there. It should also check that a player-targeted step's light matches the leader's position.